A table definition document saved by this code and then loaded again is not recognized. Its existing root goes undetected, so a second root element gets appended. Loading should find a root named either "XMLDefinition" or "TableDefinition" and reuse it rather than adding a duplicate.

The loader parses definitionStr into doc and then looks up the root with the path "./XMLDefinition". If nothing is found, it creates a new element named by _TABLE_DEFINITION, which is "TableDefinition". These two names differ, so a document this code produced earlier comes back with a "TableDefinition" root that the lookup never matches. A second root is then created and probably appended. The cause is simply that the lookup checks a different name from the one the code writes.

I don't want to rename the created element to "XMLDefinition", because documents already saved with "TableDefinition" roots need to keep loading. Switching the only lookup to _TABLE_DEFINITION is also wrong, since that would stop matching "XMLDefinition" documents. I'll keep the first lookup and add a fallback lookup on "./" + _TABLE_DEFINITION. A new element is created only when neither name is present, and when both could match, "XMLDefinition" wins. A test should load a document that has a "TableDefinition" root and check that the same element is reused and no second root appears. It should also check that an "XMLDefinition" root is still picked up.